The job queue tab's job count keeps including jobs that have already finished. Once the director has run queued jobs to completion, the tab still reports them as scheduled. Completed jobs should drop out of the tab's count so it reflects only outstanding work.

The tab view model, JobQueueTabViewModel, exposes JobCount, which probably comes straight from the director's QueuedJobs collection or from a cached count taken when jobs are queued. AcquisitionJobDirector leaves finished jobs in QueuedJobs with JobState.Completed, so the count stays at its peak after a run. I need to look at how JobCount is computed and where change notifications are raised. It likely needs to count only jobs whose state is not Completed, and to refresh when a job's state changes or the director goes back to Idle. Clearing completed jobs out of the director's collection would be the other route, and the test waits on QueuedJobs all being Completed, which All also reports for an empty collection, so that wait does not keep the jobs there.

The test should queue two FinishingJob instances and check that JobCount is 2. Then it runs StartCommand, waits until every job is Completed and the director is Idle, and asserts that JobCount is 0. The wait has to be bounded, so I use SpinWait with a ten-second timeout. Because updates from a background thread could race the assertion, I'll check which thread the count updates on.